The bar graph compile check tests range bounds, target and warning limits against its own private "max/min type" enumeration, and tests the read tag's data type with older upper-case data type names. Other components' checks use their own, different enums for the same ideas, so "bound comes from a variable" and "string/boolean tag" are spelled several ways. The bar graph check should use the project's shared notions of data source and data type. Every rule it enforces, and every result it gives for existing projects, must stay the same.

The bar graph check works in a fixed order. It rejects a read tag whose type is string or boolean, using DataTypes.STRING and DataTypes.BOOLEAN. It then looks at the normal range max and min, the target, and the warning max and min. For each one whose type field equals BarScaleMaxMinType.Tag, it reports a missing variable, or a variable whose type differs from the read tag's type. Target checks run only when TargetIsUse is set, and warning checks only when WarningIsUse is set. Finally, when both bounds of a range are BarScaleMaxMinType.Constant, it reports max <= min as an error, so equal values fail too. The warning range version of that last check also requires WarningIsUse.

None of this logic is wrong. The problem is vocabulary. The circular dial check uses VariableType.Variable, the numeric input check uses SourceType.Tag, the dial component uses EnumMaxMin.Variable, and this file uses BarScaleMaxMinType.Tag. Each means "the value comes from a tag". Data types are also split between DataType.BoolType, SupportDataTypes.Boolean and DataTypes.BOOLEAN. I want every component to compare against one DataSourceType and one set of DataTypes names, so this check reads DataSourceType.Variable and DataSourceType.Constant, DataTypes.String and DataTypes.Bit. I am not restructuring the conditions. Every boolean shape, every null guard and every message key (Msg2 through Msg13) stays exactly as it is. That keeps this a pure re-spelling that a reviewer can confirm by eye.

The real risk sits in the casts. MaxType, MinType and TargetType are stored as Int32 and compared with (Int32)enum. Only the numeric values matter, and those values are persisted in project files. I need to confirm that DataSourceType.Variable has the same number as BarScaleMaxMinType.Tag, and that DataSourceType.Constant matches BarScaleMaxMinType.Constant. If they don't match, saved bar graphs will silently flip between constant and variable handling. The dial drawing code compares MinType against a bare 0, which suggests Constant is 0, but I will check the definitions directly rather than rely on that. The same holds for DataTypes.String and DataTypes.Bit against the old STRING and BOOLEAN members: they have to be the same values that var.Type carries.

One visible side effect needs a look. Msg2 formats ((DataTypes)var.Type).ToString(), so the type name shown in the error probably changes from "STRING"/"BOOLEAN" to "String"/"Bit". I think that is acceptable, and even better, but the localized Msg2 text should still read sensibly with the new words.

The other checks and components get the same swap, so the old per-component enums can eventually go away. Any remaining references to BarScaleMaxMinType elsewhere, such as the property editor, the runtime code generator and serialization, still need a look before that enum can be removed. Otherwise the editor and the compiler could disagree on what a stored value means.

Tests should pin down behaviour, not names. A string read tag and a bit read tag each produce Msg2 and fail. A max set to variable with no variable gives Msg6. A variable whose type differs from the read tag gives Msg3. Target errors appear only when TargetIsUse is true, and warning errors only when WarningIsUse is true. Constant bounds with max equal to min fail, while max greater than min passes. A project saved before the change, with variable-sourced and constant bounds, should load and compile with identical results.